When traces of an LTE or 5G NR signal are read from the device, the device reports the statistic (for example Max_Avg) and the signal (for example Rs2) separately. The trace therefore ends up with the bare statistic, not the signal-specific trace type such as Rs2MxA. Traces of different signals get mixed up or mislabelled. Each trace should carry the trace type that joins its statistic and its signal. Traces of no signal (Basic) should stay as reported.

Today the trace type comes straight from the statistic the device reports. The TraceType enum already has members for each signal's statistics, named as the signal name plus a short suffix (Rs2MxA for Max_Avg of Rs2). Nothing builds that combination. I am adding a static helper next to the existing trace-type mapping in this class. It maps the seven plain statistics (Act, Avg, Max, Min, Max_Avg, Min_Avg, Std) to the suffixes Act, Avg, Max, Min, MxA, MnA and Std. Any other reported type is returned unchanged, and so is anything with SignalType.Basic. Otherwise it parses signal name plus suffix with Enum.Parse. The file needs System and the namespace that holds SignalType.

A full switch over every signal and statistic pair would be explicit but long, and it would need editing for each new signal. Relying on the naming convention keeps it short. The risk is that Enum.Parse throws if some signal lacks a member for one of the seven statistics, so I still need to check that every non-Basic SignalType has all seven. The device-read path, and probably the new CSV importer, still have to call the helper. Tests should pin down that Max_Avg with Rs2 gives Rs2MxA, that Act with a signal gives the signal's Act member, that Basic returns the input, and that an unlisted statistic with a signal returns the input.